The UI script doesn't compile. It imports namespaces that no longer exist (LEGO.ModelSDK.Viewer, LEGO.DBIX.Tracking), and its player-setup handler names PathInfo through a ModelSDK qualifier that no longer resolves. The project needs to build again, with the handler still starting the canvas-group search once player setup finishes.

This file imports LEGO.ModelSDK.Viewer and LEGO.DBIX.Tracking, and OnPlayerSetupFinishedEvent takes a ModelSDK.PathInfo. Across the project, unused or vanished namespace imports are being stripped from many files, and some types are being reached differently. For example, RenderingCamera is now imported with using static, and a BaseAnimatorState class moves out of LEGO.DBIX.UI.EOP into LEGO.DBIX.UI. In this file, the two stale using directives are probably what break compilation. The ModelSDK-qualified parameter type likely no longer resolves either.

My fix is to drop those two usings and write the parameter simply as PathInfo. I keep the LEGO.DBIX.UI.EOP import because _eopManager still relies on it. I still need to check that an unqualified PathInfo resolves to the same type the event publisher raises; otherwise the handler signature won't match the subscription. The test is a clean compile, plus confirming that the handler still runs FindCanvasGroups when player setup finishes.